The bit accessors in the IEC map field class use the one-letter locals `i` and `j` for the byte position and the bit position within that byte. This makes the indexing hard to follow. I'd like clearer names so future readers can check the bit math at a glance. Behavior must not change.

Both the bit getter and `SetBit` split `index` into `index / 8` and `index % 8`, stored in `i` and `j`. They then mask `data[i]` with `1 << j`. The comment above the getter already describes the layout in words: bit n lives in byte n / 8 at bit n % 8, and indexes above 15 throw. The locals themselves don't say which is which. With `i` and `j` it is easy to swap them when reading or editing, so I'm renaming them to `byteIndex` and `bitIndex` in both methods. I'm not pulling the split into a shared helper. That would add structure for two lines of arithmetic, when the real problem is only the names.

This is purely a rename. The shifts, masks, the casts to `byte`, and the out-of-range behavior all stay exactly as they are. Nothing outside these two private methods refers to the locals. Existing tests should still pass unchanged. If there's no test yet, one that sets and reads bit 9 and checks it lands in bit 1 of `data[1]` would pin down the layout.